The static constructors of our function classes (CoreReferFunction, RegisterLoadedLibFunction, ForEachHandler, PublishRecordHandler, ServiceNotifier, EffectRunner) wrap every RT.var lookup in an explicit cast to Var. The lookup probably already returns Var, so these casts are noise: they clutter dozens of lines, draw redundant-cast warnings from analyzers, and make readers wonder whether the lookup can return something else. We want these initializers to read plainly, with no change in which vars are resolved or how the functions behave at runtime.

Each of these classes holds static internal Var fields and fills them in a static constructor by calling RT.var with a namespace and a name, mostly "clojure.core" entries such as nth, chunk-rest, first, seq, count and "<", plus three from "nornerio.event.effect" in EffectRunner. Every one of those calls is written as (Var)RT.var(...). The fields are typed Var, so the cast only matters if RT.var's declared return type is something wider.

Before touching anything I need to confirm RT.var's signature for the two-string overload. If it is declared to return Var, the cast is an identity conversion: the compiler emits nothing for it, and removing it changes neither the IL in any meaningful way nor behavior. If it were declared to return object, dropping the cast would simply fail to compile, so the build itself is the check. I expect the former, which is why the casts read as redundant in the first place.

The change is therefore purely mechanical: strip the (Var) prefix from each RT.var assignment in these six static constructors and leave the namespace and name strings exactly as they are. Keeping the strings identical is the whole point; a typo introduced while editing would resolve a different or unbound var and only surface when the function is first invoked, so I will keep each line otherwise untouched.

There are similar-looking casts nearby, such as (Keyword)RT.keyword(null, "publish-record") in PublishRecordHandler and the ServiceKey, NotifyHandlerKey, BodyKey, CallKey, PublishKey and NotifyKey initializers. I am deliberately leaving those alone here. Whether RT.keyword returns Keyword needs its own look, and mixing the two cleanups makes it harder to verify that nothing shifted. Keeping this to the Var lookups keeps the review trivially checkable: every changed line differs only by the removed cast.

Edge cases are few. Static constructor ordering is unaffected, since the same assignments run in the same sequence. The var objects returned are the same interned instances as before, so any code that compares or derefs them sees no difference. Fields like ReferVar, DerefVar, CommuteVar, ConjVar, ApplyVar, SeqPVar and LessThanVar keep their declared type Var, so callers elsewhere in the file need no edits. Nothing else in the project should need to change, though a quick search for other (Var)RT.var occurrences would show whether the same cleanup is worth applying elsewhere later.

For testing, the main guarantee is that the project still compiles with no new errors and, ideally, fewer redundant-cast warnings. Beyond that, existing tests that exercise these functions should pass unchanged: loading a lib through CoreReferFunction and RegisterLoadedLibFunction, iterating a chunked and an unchunked sequence through ForEachHandler, publishing records, notifying services, and running effects through EffectRunner's call, publish and notify paths. A small check that touching each class's static fields yields non-null Var instances bound to the expected names would pin down that no lookup string was disturbed.